The ETL writers and loaders build their CSV paths by gluing a Windows backslash onto the output directory. On non-Windows hosts, such as a test run against a temporary package root, the files end up with the wrong names or in the wrong place. Paths should work on any platform.

Right now PackagesWriter opens packages.csv, packages_computer_ids.csv and unknown_packages.csv by concatenating outputDirectory with a backslash and the file name. GroupsWriter, AppUsageWriter and PropertiesWriter build their paths the same way. On Linux a backslash is an ordinary character, not a separator. So the file lands next to the directory with a name like "tmp\packages.csv", and the loader can't find it under the intended tmp folder. The fix is Path.Combine, which uses the platform separator and also copes with a trailing separator on outputDirectory.

The loading side in the main ETL class reads these files from TempDir, and Groups.xml from FormatFilesDir, using the same concatenation. It has to switch to System.IO.Path.Combine as well, or the writers and loaders will disagree about where the files are. A test should point each writer at a package root's tmp directory. It should then load each file back into its table, which shows the write and read paths match.